The catering controller has several local variables with vague names such as `obj`, `num` and `display`. A reader has to trace each one back to learn what it holds. In the two store-rendering methods, `obj` is really a loaded prefab. In the facility-spaces code, `num` is the count of open stand slots. In the purchase handler, `display` is the consequences object returned by `ConsequenceUtils.displayConsequences`. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `RenderMerchandiseStore` and `RenderCateringStore`, the result of `Resources.Load<MerchandiseView>` and `Resources.Load<CateringView>` goes into a local called `obj`. That local is passed to `Instantiate`, and the instance is parented under `customStoreViewContainer`. Calling a loaded prefab `obj` hides the difference between the asset and the instance made from it. I'll name them `merchandiseViewPrefab` and `cateringViewPrefab`. In the facility-spaces code, `num` is computed as `stand.levelData.standNumber` minus the existing facilities minus `newFacilities.Count`, then handed to `RenderFacilities`. It is the number of free spaces, so `spacesAvailable` says what it is. In the purchase path, `display` holds the result of `ConsequenceUtils.displayConsequences(...)`, and the code then calls `display.display(0)`. The repeated word reads badly and suggests the local is a method. `consequences` fits better.

Each of these names is local to one method and used only a few lines below its declaration, so I only need to change each declaration and its uses in the same method. I still want to check that the new names don't shadow fields on the class or clash with other locals in the enclosing scope. `consequences` and `spacesAvailable` are the most likely to collide, especially inside the larger method with lambdas and delegates. I won't touch the types, since they are still inferred with `var` or written explicitly as before. I won't change the order of calls either.

There is no logic change to pin down with a new test. The existing behaviour still needs to hold after the rename. Both store views should still load and parent correctly. `RenderFacilities` should still receive the same free-space count, including when it is zero or negative. A purchase should still show the money consequence. A compile plus a quick manual check of the catering screen is enough.